The loop variable in the rules' `Utfør` methods is called `todoEpisode`, which reads like an unfinished placeholder and makes the rule code misleading. The variable should carry a plain name, `episode`, across the rule classes, with no change in behaviour.

This rule loops over `episoder` and sets `Resultat.ErSærfinansiert` for each episode. It does this by checking whether the debtor code, as text via `Debitor.ToString()`, matches a `Kode` in the configured list of special-financing exception codes. The loop variable is called `todoEpisode`, and the same name appears in the sibling rules in `SYLAVEL.Regler`. The "todo" prefix is probably left over from an earlier stage and gives the false idea that something is still unfinished. I am renaming it to `episode` and leaving the logic, the comments and the string comparison alone. Another rule already uses `episode` as the lambda parameter in its `Where` filter. That lambda sits in the loop header, where the new loop variable is not yet in scope, so it probably compiles, but it needs a compiler check.

The rename has to be done in every rule class that uses `todoEpisode` so the naming stays consistent. Behaviour does not change. The existing tests should pass untouched, in particular that a debtor value whose text form matches a configured code gives true and any other value gives false.